The scan code repeats the comparison table's file names ("ComparisonTable.xml" and "ComparisonTable.bak") and the settings file name as string literals in several places. A rename or typo in one place would quietly split the build, compare and backup-cleanup paths apart. The code is also hard to read in spots: a dedup table named hashFch, a variable called directory2, the misspelled orginList, loop counters declared outside their loops, and a redundant null assignment just before a reassignment. The file names should be defined once and these names tidied up, with no change in behaviour.

Right now the scan manager saves the comparison table and then deletes the backup at Path.Combine(Global.AppPath, "ComparisonTable.bak"). That literal is written out again in the code that makes the backup before a rebuild. "ComparisonTable.xml" shows up in three spots across the build and compare flow, and the settings loader spells out "ScanSetting.xml" on its own. Nothing forces these copies to agree. If the backup name drifted in only one place, the cleanup after a successful save would look for a file that was never created, and a stale backup would be left behind. I want one definition of each name on References, and every site reads it from there: BuildFileName_ComparisonTable, BuildFileName_ComparisonTable_Backup and SettingFileName_Scan. I need to check that References exists, or add it, with the same string values so files already on disk keep being found.

The other edits are readability only. In Scan, hashFch is the Hashtable shared across every configured path. It uses the lowercased FullName as key so that a file reached from two paths, or matched by two types, is added to fileInfoList once. Renaming it to hashFile says what it holds. I'll update the comment above it in the same edit so it doesn't go stale. The counters cFileType and cCurFileType are declared before their for loops but never read after them, so I can move them into the loop headers. The line cacheFileInfoList = null comes right before cacheFileInfoList = new List<FileInfo>(fileInfoList). The null assignment does nothing and can go.

In the exact-exclude block, directory2 holds Path.GetDirectoryName of the exclude value. When it is non-empty, the exclude only applies to files whose DirectoryName matches path.Value combined with that directory, compared in lowercase. The name excludeDirectory describes this. The regex built from the file-name part and the IgnoreCase option stay exactly as they are.

The compare routine gets a matching cleanup. orginList becomes originList, and codeStatus becomes compareStatus, since it holds an EnumCompareStatus. The parameter is renamed by position, so C# callers still compile. Callers that pass it by name would break, so I'll search for named-argument uses. Logic stays the same: null in either list returns null, MD5 is compared only when both sides scanned OK, and matched names are removed from curHash.

A test should pin down that nothing changed in behaviour. A run with no baseline builds the table at the same path. A rebuild copies the old table to the backup name and deletes that backup once the save succeeds. A file reached through two configured paths appears once in the scan result. An exclude with a directory part removes only the file in that subfolder, not files with the same name elsewhere.